The skill filter can count the same role more than once when checking how many roles carry a matching skill value. The only role it skips is the one that matched most recently. Each role should count toward the filter's match total at most once, so filter results stay accurate.

Today the loop over roles keeps `continueRoleIndex`, which holds i for the last role whose value matched. After a match it sets that index, resets i to 0 so the scan starts over from the first role, and increments `filterNum`. Because only the most recent match is remembered, a role that matched two passes ago is no longer skipped. After another role matches, the scan can land on the first role again and count it twice. That inflates `filterNum`.

I'll keep a set of every matched index (as i, the same index + 1 convention) next to the existing variable. The skip check will test both the set and `continueRoleIndex`. I add to the set at the same point where `continueRoleIndex` is assigned. I'm keeping `continueRoleIndex` so its current behaviour stays as it is, even though the set now covers it. A test should put one skill value on several roles and check that each role is counted exactly once, especially when matches happen on non-adjacent roles.